Market ranking reports ignore the extra-field settings configured in the registry. The configured fields and report labels, such as the AREA and ST_ABBREV columns and the "Name2: Area" line, never reach the output. Registry-backed tasks and their items should expose their nested groups and lists so that tools read what is configured.

Right now the registry-backed Task returns an empty MemList for ComplexProperties. The registry ComplexProperty returns a fresh, empty MemNode(Name).Arrays for ArrayProperties. So any tool that walks from a task into its subtask groups, and from an item into its "Arrays\<name>" lists, finds nothing. The MarketRankingReport path probably goes Tasks\Reports, then SubTasks, then AdditionalFields, then Arrays\RankingFeatureClasses. It dead-ends at those placeholders, which is why the settings are ignored.

I don't want to write the subkey and Arrays lookups a second time. Instead I'll have each class delegate to the other. Task.ComplexProperties builds a ComplexProperty over its own ID and m_key, so a task's groups are its subkeys, the same as an item's. ComplexProperty.ArrayProperties builds a Task over Name and m_key, so it reuses the Task's Arrays-key logic. I need to check that neither constructor calls back into the other, so the delegation can't recurse. A missing key should still give empty results, as the ArrayProperty branch already does with k == null. The test should run the ranking tool with registry values set and check both the added shapefile columns and the report label.